Lua scripts can read what a player typed into an NGUI UIInput through its value, but they cannot set it. This means an input cannot open already holding text, such as a guild's existing note when the note editor opens. Lua should be able to write an input's text through the same value field it already reads.

Today UIInputWrap registers a single field, "value", with get_value as its getter and null as its setter. Lua can read self.value but has no way to assign it. The need comes from screens such as the guild note editor, which probably should open showing the current note rather than an empty box. Making "value" writable is the natural fit, because scripts already use that name to read. A separate method would give two spellings for one property.

I'll add set_value following the same pattern as get_value. It resolves self with GetUnityObjectSelf at index 1, reads the new string with LuaScriptMgr.GetString at index 3 (where a field assignment puts the value), sets self.value, and returns 0. Any exception goes to SetPendingException, the same as in the getter. Passing nil probably gives a null string, so I should check how UIInput handles that. The class summary also needs to say that the text can now be set. A test should open the note editor for a guild that already has a note and assert that the input shows that note.